Blob reading in the metadata loader goes through several differently named acquire and release pairs, which makes it easy to mismatch them. I want one consistent way to borrow and return a blob reader. The loader also needs to attach generic parameter constraints to a parameter as it reads them.

Today the type getter here borrows a reader from the module with GetSignatureReader. It skips the leading signature byte, reads the type with the declaring type as context, and hands the reader back with ReleaseSignatureReader. Other call sites use GetBlobReader with ReleaseReader, and the field code uses the signature pair too. These all borrow a reader over a blob index, so I'm moving every caller onto a single pair, AcquireBlobReader and ReleaseBlobReader. That way acquire and release always match by name. The renames in the other member classes, including GetIdentifierName becoming GetHeapString, have to land together with the module's reading code. Any remaining caller of the old names still needs a look.

The generic parameter keeps its constraints in _constraints, but nothing lets the loader add to it one at a time. I'm adding an internal append that treats a null array as empty and grows a new IType[] by one, copying the existing entries first. I'm keeping the field an array rather than switching to a list, because other code probably reads it as an array. A test should pin down that two appended constraints come back in the order they were added, and that a parameter with no constraints still has a null _constraints.